A session-state store provider bumps a session row's lockid and clears its flags on every read, including the non-locking GetItem. So when one request holds a session lock and another reads the same session with GetItem, the lock holder's lockId stops matching the row. Its later release or write then no longer matches. A plain read should leave the row untouched. Only an exclusive read should raise the lockid and reset the flags.

In the shared read path, once a row is found, the code always increments lockId. It then runs an UPDATE that sets lockid to that value and flags to 0 for the session id and lowered application name. That happens whether or not the caller asked for the lock. The method already knows this through lockRecord, which is probably set for GetItemExclusive and not for GetItem. Because the increment is unconditional, a GetItem made while another request holds the lock rewrites lockid under the holder. The holder's later ReleaseItemExclusive, which passes its own lockId, then no longer matches the row. I'll put both the increment and the UPDATE inside an if on lockRecord. That way GetItem returns the stored lockid and leaves the flags alone. I'm keeping the existing comment, narrowing it to reads that took the lock, and extending it to say that GetItem takes no lock and leaves the row as it is.

The flags reset now happens only on the locking path. I should check that an uninitialized row read through GetItem still reports InitializeItem correctly, and that the code that decides the actions still reads the flags before any reset. The test should do four things in order. Take the lock with GetItemExclusive. Confirm a second exclusive read gets null with locked true. Call GetItem, which should still return the item. Release with the original lockId, then confirm a fresh GetItemExclusive succeeds. That final step shows the release still matched the row after the intervening GetItem.